Many room tests check that a click leaves the player in the current scene by reading Scene right after the click, sometimes after a one-second wait and often folded into a larger Assert.True. A click that wrongly starts a scene change only leaves the scene once the fade finishes. So these checks can pass while the bug is there. I want every "stays in this room" check, in the upper-floor tests and across the other suites, to wait past a full fade before it compares the scene. That way such a regression is actually caught.

Right now the upper-floor tests assert the scene in the same frame as the click. They do it with `Scene == "PasilloDerecha"` inside a combined Assert.True, or with `Assert.Equal("Dormitorio3", Scene)` after a chain of clicks. The Dormitorio2 shears test does call `Host.RunSeconds(1)` first. Scene only changes after the fade completes, so reading it immediately, or one second later, probably still returns the old room even when a click requested a transition. These assertions hold whatever the game does, so they can't catch the bug they exist for.

The shared Play base class gets one helper, AssertStays. It runs the host for four seconds, which I expect is longer than any fade, and then compares Scene. I could add RunSeconds calls at each site, but the same pattern shows up in the mansion, outbuilding, interface and core tests too. A single named helper keeps the wait length in one place. It also makes it plain what each check means. In the combined Assert.True cases I split the scene comparison out and leave the other conditions where they are: Shown, ES2 flags, Gc fields. That way the state checks still run at the click frame and only the scene check waits. Where a test already waited a second before checking, the helper replaces that wait only in the Biblioteca panel test; elsewhere it follows it.

One thing to watch is that four seconds of simulated frames come before the later steps. Checks like Items or Shown that follow AssertStays now run after the wait. They should be stable state, but I'll confirm no timed effect changes them. Each ClickThrough that follows still has to start from the asserted room, and the extra wait shouldn't disturb it.